When a specific page is passed in for drawing OCR records, every record in the results is drawn on that page, including records that belong to other pages. That clutters the page with wrong boxes. Only the records whose page field matches the given page should be drawn. Separately, boxes on pages rotated by 90 degrees land in the wrong horizontal position, so their coordinates need fixing too.

Right now, when `page` is non-null, the loop sets `currentPageToWorkOn = page` for every record, and the comment even says records are drawn on it regardless of the page field. The page field is zero-based and `page.GetIndex()` is one-based, as the existing `pagenumber + 1` lookup suggests. So I compare `pagenumber == page.GetIndex() - 1` and only draw on a match. Otherwise I skip the record. Skipping has to bump `record_num` before `continue`, since the loop probably relies on that counter to move forward; leaving it out would loop forever or misalign records. I would rather filter inside the loop than pre-filter the record list, because the counter-driven structure is already there. I also update the comment to say only that page's records are drawn.

In the 90-degree branch, the left and right coordinates are computed as `docHeight - y / aspectRatio2`. But `aspectRatio2` divides the image height by `docWidth`, so the flipped axis is the width. They should subtract from `docWidth`. A test should check that passing page 2 draws only records with page field 1, and that a box on a 90-degree page stays inside the media box width.